Several names in the button panel code say the opposite of what they mean or say nothing at all, which makes the layout and paging logic hard to follow and easy to get wrong. The flag that is true when the remote button is left out is called as if it meant the button is present. The paging image method's parameter is named as if true meant "false" when true actually enables the button. Other locals are called temp, nc, img, or named after a different resource than the one they hold. Please give them names that match their meaning, without changing any behaviour.

Today the constructor and SetButtonStatus each compute a bool called Remote_btn. It starts false and becomes true when getOSInfo() contains "XP" or when bISRemoteversion is false. So it is true exactly when the remote button is not shown. When it is true, Button2 (settings) gets the 70-tall slot, Button4 gets its alternate size, ButtonRemote_Image is not placed, and SetButtonStatus picks "NotRemote_settings". Read plainly, "if (Remote_btn)" suggests the remote case, which is backwards. The comments already have to explain the inversion, and that tells me the name is the problem.

I could keep the name and invert the value instead, flipping every test that reads it. That touches the meaning of each condition, though, and a missed negation would silently swap the layouts. Renaming to NotRemote_btn keeps every assignment and every condition exactly as it is. It also lines up with the existing "NotRemote_settings" resource name. Both copies of the computation have to be renamed together, the one in the constructor and the one in SetButtonStatus, so the two places still visibly do the same test.

NextPagebtn_image(bool bfalse) has the same kind of issue. True takes the Button4 "enabled" branch, where below index 8 it shows "next" and from 8 on it compares iInitIndex + 8 with iVisibile. False shows the disabled back image. I am renaming the parameter to bEnable and updating the summary comment, which mentions the parameter twice. The method is public, but positional callers are unaffected. Any caller that passes the argument by name, as bfalse:, would stop compiling. I still need to look for that across the project.

The remaining renames are local and cosmetic. The Canvas fetched from resource "BG_ALL" is currently called BG_MOVE1; naming it BG_ALL matches what it holds and where it is read for Setting.Left when iShowCount is 8. I should check whether the class has a member named BG_ALL. A local of that name would shadow it inside this handler, which compiles but could confuse a later reader. temp becomes SettingTop, since it is the target Top fed into the 0.5 s DoubleAnimation. Its values, 0, 185 / DPIStyle - 40, or 185 - 78 / DPIStyle, stay the same. The ClassLeave instance becomes LeaveClass. The two ClassMouseOver locals, one inside a using block and one assigned and then nulled, both become MouseOver.

Nothing about control flow, resource keys, sizes or positions changes. The string arguments to FindResource and Resources[...] stay identical, including "BG_ALL". The dispose-via-using pattern and the explicit null assignment are kept as they are; this is not the place to tidy those.

Since the change is meant to be behaviour-neutral, a test should pin down the current outcomes rather than new ones. For the four combinations of XP versus non-XP and remote versus non-remote version, it should check Button2 and Button4 sizes, whether ButtonRemote_Image is positioned, and which settings image name SetButtonStatus picks. Only the non-XP remote version should get the remote layout and "settings". For NextPagebtn_image, it should check that true with iInitIndex below 8 gives "next", that true at 8 or above follows the iInitIndex + 8 < iVisibile rule, and that false gives the disabled back image. A clean build of the whole solution confirms no caller used the old parameter name.